Unix timestamps from the time helper come out an hour wrong whenever the local zone's current offset differs from its offset on 1 January 1970, which happens during daylight saving time. For example, 14:00 on 1 July 2026 in Berlin should map to the timestamp for 12:00 UTC, and that timestamp should map back to 14:00 local. Conversions in both directions, seconds and milliseconds, should respect the offset in force on the date being converted. Without that, server-side times, countdowns and displayed dates drift by an hour for half the year.

Right now `StartTime` is the UTC epoch converted once to local time, so it holds the local wall clock at 1970-01-01 with that winter offset built in. `GetTimeStamp`, `GetTimeStampMilliSecond` and the unique-id generator subtract it from a local date, and DateTime subtraction compares ticks and ignores Kind. The result is local wall time minus the 1970 local wall time, which is only correct when today's offset equals the 1970 offset. In the other direction, `GetUnixDateTime`, `GetMilliDateTime` and `SecondToDate` add seconds to that same local epoch, so they carry the same fixed offset. In Berlin summer (UTC+2, against +1 in 1970) both directions are off by an hour. A date passed in with Kind Utc is also treated as if it were local wall time.

The fix is to keep the epoch in UTC. Each incoming date gets converted with `ToUniversalTime` before the subtraction, and each result gets `AddSeconds`/`AddMilliseconds` followed by `ToLocalTime`. That way each conversion uses the offset of its own instant. I could replace the arithmetic with DateTimeOffset's Unix helpers, but keeping `StartTime` as a field keeps the existing call pattern and changes the meaning of only one public field. Any other code that reads `StartTime` directly still needs a look, because it now gets a UTC value and not a local one. The doc comment on the field has to say this.

On edge cases: `ToUniversalTime` treats Unspecified dates as local, which matches how callers probably build dates today. Utc-kind dates now pass through unchanged, which fixes them. Times that fall in the autumn fall-back hour are ambiguous, and the runtime will choose one offset for them. Times skipped in spring have no exact mapping. I accept both. The unique id keeps its millisecond-times-1000 plus random form, so the possible collision within one millisecond stays as it is. Returned DateTimes keep Kind Local, not Utc.

The test should set TZ to Europe/Berlin, clear the cached zone data, and check that local 14:00 on 1 July 2026 gives the same value as `DateTimeOffset.ToUnixTimeSeconds` for 12:00 UTC. It should also check that `GetUnixDateTime` on that stamp returns the same local time. It must restore TZ and clear the cache again afterwards so other tests are unaffected.